Each module's test class carries its own copy of the helper that builds form values and the one that reads the site master's error popup. The copies have drifted: the admin tests' error reader does not HTML-decode the text, while the others do. One shared, consistent version is wanted.

AdminTests defines F, which turns name/value pairs into a dictionary, and Error, which regex-matches the text inside ctl00_ErrorLabel and returns it raw. The HSNY, SzocEtk, CsGyJ, Esetnaplo and ForgalmiNaplo test classes define the same F, and most also define Error, but theirs wrap the match in WebUtility.HtmlDecode. So an accented Hungarian message that the page entity-encodes reads differently in the admin tests than everywhere else. I am moving both helpers into one static class next to WebForms and importing it with a using static directive, so each call site keeps calling F(...) and Error(page) unchanged. I prefer this to a base test class because these classes already take SiteFixture through their primary constructors, and the helpers need no state.

The one behavioural shift is in AdminTests: Error now decodes entities. Any admin assertion that compares against an encoded form such as &#225; probably needs to change to the plain character, so those expected strings still need a look. The Regex import stays because Row and other code still use it. The other classes' own database-opening code is also being moved to the fixture at the same time. The existing admin tests running green against decoded text is the check that matters.